A player who opens their guild's chat room from the chat window, then goes back to the login screen (as a language change does) and logs in with an account that has no guild, is not put in the ordinary room 0 on entering the lobby. The client still acts on the previous account's guild room. A fresh login should start in room 0 unless the new account has its own reason to be elsewhere. Otherwise players land in the wrong chat room.

The reset in RecvGlobalValue that runs on a return to login clears per-account guild state: it makes a new g_lMyGuildMemberData and a new g_fUserGuildData. It leaves ClientInfo.m_wantGuildRoom alone. Pressing the guild channel button probably records the wish for the guild room there. The lobby's first entry then probably reads that field when it picks a room, so the next account inherits the request. I still need to check where m_wantGuildRoom is read to confirm this. The fix is one line: set m_wantGuildRoom to -1 in that same reset, next to the guild data. I could clear it when the player leaves a guild, or guard the lobby-entry code with a guild check. But this reset is where per-account state is already dropped, and putting the clear there covers every path back to login.

For the test, I extend the guild lobby test. After founding the guild, it opens the chat from TopMenuPanel and sends OnButtonGChannel, then waits until g_iGameRoomID is -1. Next it calls GotoFirstScene, waits for FenretoLogin, logs in as a guest and requires g_iGameRoomID to be 0 once the lobby is ready.

The harness's chat window needs a working channel list for this. It needs a ChatChannel component, category and room prefabs, and two grids, a scroll view and labels. The list stays active in the prefab, since ChatChannel's Awake builds the categories and hides it. I'll also add a check in the TCP chat test that picking a category, a room and OK moves the client to that room and shows it in the window title.